The base system power supply rule crashes when it checks a device that has no unplugged rack, because looking up the module slot throws. Such a device should simply be treated as having no matching slot or module, so the rule can keep evaluating the rest of the solution.

SlotOfModule takes the first unplugged Rack of fromDevice and asks it for a slot that satisfies hasModuleOfGroup. It does this with First(), which throws if GetArticlesUnplugged<Rack> returns an empty sequence. The existing comment even admits this. Slot? is already a nullable return, so callers probably handle a missing slot already, and a device with no rack is really the same case. I'll switch to FirstOrDefault() and a null-conditional call to GetSlot, so a rackless device yields null and nothing throws.

I could guard with Any() first, but that enumerates twice and isn't clearer. The rule still searches only the first rack, and I'm keeping that behaviour on purpose and updating the comment to match. I still need to confirm that pluggedModule is assigned on every path when no rack exists, since it's an out parameter, and that callers treat null as "no slot". A test should pin down that a device with no rack produces no slot and no exception.